Each test fixture keeps its own copy of the same plumbing: resetting the game's static state between tests, building an inline JSON scene, tapping the screen, finding the repository folder and restoring the scenes folder. The copies have drifted. BootTests, MetaJobWorld and StoreTests each clear a different set of statics, and other fixtures such as SoundTests borrow BootTests' helpers. A fixture that forgets one static can leak state into the next test. Every test should start from a clean program start, with the helpers for that provided once for all fixtures.

SoundTests leans on BootTests today. Its constructor path calls BootTests.ForgetStatics, then BootTests.Load to build the scene JSON, and its Dispose calls ForgetStatics again. Taps go through BootTests.Tap(x, y). To simulate a new program start mid-test it calls Engine.Reset and then Start, which calls BootTests.ForgetStatics again to cover whatever Reset misses. The other fixtures each do their own version. MetaJobWorld has a Restart that pairs Engine.Reset with its own ForgetStatics, and StoreTests clears Store, Wallet and Equipment fields. The lists overlap but none is complete, and that is the root of the leaks.

I am moving all of this into TestWorld so every fixture gets one reset of the statics, the union of the three lists, before and after each test. TestWorld also gets one Spawn for inline scenes, one Tap taking a Vector2, and one NewStart that resets the engine and forgets the statics together. I prefer this to making BootTests the shared helper holder. That approach keeps fixtures coupled to one another, and it lets a fixture forget to call the reset. SoundTests then drops its Dispose override and calls Spawn, Tap and NewStart. NewStart matters in the mute test: after Application.Quit writes prefs, the restart must keep PlayerPrefs but lose cached build flags such as BuildParameters.staticsSet. Otherwise the "Deluxe" quality in the second test would not be recalculated.

The remaining callers still need a look. BootTests keeps setting Settings.ScenesFolder from Repo but no longer restores it itself, so TestWorld should probably save and restore it. MetaTests and StoreTests need their Load, Restart and Find uses moved over. The existing tests should pin this down: muting persists across a restart, the volume step restores to index 3 after a restart, and fixtures run in any order without wallet or post-load listeners carrying over.